Two problems, both in the restaurant screens. First, a dish whose ingredients are not stock-tracked (for example salt with no par level) cannot be saved in the product editor. Its stock box shows "-", and saving refuses that as a bad number, so even a simple price change fails. Such a dish should save normally.

Second, when an order is moved from one table to another, the confirmation should name the table the order was actually on and the table it went to. Staff rely on that message to check the move.

In the product editor's save path, one step runs every quantity box (_price, _cost, _stock, _par, _salePrice, _price2, _unitsPerPack) through Fmt.ParseMoney. Any non-blank text that does not parse stops the save with "bad_number". For a dish, the stock box holds a derived figure. When the recipe's ingredients carry no par, that figure is "-", which is not blank and not a number, so the dish can never be saved. The narrowest fix is to leave _stock out of that check when DishNow is true. The user does not type a dish's stock, so validating it does nothing useful. I would rather do that than change what the box displays, because "-" tells the user something true. It would be worth checking that nothing later in the save tries to read a dish's stock back from that box. The loop already skips null entries, so passing null for the stock box fits the existing pattern.

The test builds a salt product flagged Ingredient with no par and a Soup dish whose Recipe uses it with feat_recipes on. It opens ProductEditForm.Edit, changes the price to 12 and presses save. It asserts that the save returned true and that the price is now 12.

For the table move, the existing test only dismisses the message after picking t3. I will instead capture the text of that form and assert it contains L.T("tb_moved_ok", a.No, t1, t3), which names the order number, the table it left, and the table it reached. The message probably names the wrong origin today, so the code that builds it needs a look. The test pins down that t1 is the table reported.